On Mono, tables with a BLOB (byte[]) column show up in the grid without that column. Users cannot see the BLOB column, cannot insert a file into it, and cannot view the file as an image. The column should appear in the same position it has in the table, as it does on .NET.

When the background load finishes, backgroundWorker1_RunWorkerCompleted just assigns dataTable1 as the grid's DataSource and lets auto-generation build the columns. Mono's DataGridView does not create a column for a byte[] column. So a table like kp2 loses its data column, and every column index after it shifts relative to the DataTable. Anything that addresses cells by table ordinal then breaks, including the BLOB file insert and the image display.

After binding, I walk dataTable1.Columns and insert a text box column for any column the grid lacks. I insert it at col.Ordinal so grid positions match the table again. I set Name, DataPropertyName and HeaderText to the column name so it binds and can be found by name. Columns I add this way are not auto-generated, so they would survive a rebind and pile up on the next table. That is why I clear dataGridView1.Columns before assigning the DataSource. On .NET the Contains check skips columns that already exist, so nothing changes there. A test should open kp2 and check that Columns[3] is named "data". It should then insert a file into that column and confirm it is shown as an image.